Several UI tests each set up their own WinForms timer to dismiss the message boxes and modal dialogs that appear while the app runs. Every copy differs slightly in how it counts, closes or records boxes, which makes the tests noisy and error-prone. Dismissing and counting message boxes should work the same way in every test, with only the test-specific dialog handling left to write.

In this monitor test file, the missing-destination test passes a lambda to the shared OnModal helper. The lambda checks whether the type name contains "MessageBox", closes the form and increments a local boxes counter, which is then asserted to equal 1. The password test also uses OnModal, but only to fill in dlgPWD and click OK. Other test classes, for example HostJobsTests with ClosingMessages, LoadersTests, WebApiSqlTests and ManualTests, each repeat the close-every-message-box loop by hand. OnModal itself only passes modal forms to the action and knows nothing about message boxes. I want one helper that always closes message boxes and counts them. It should reset the count when it starts and pass any other modal form to an optional callback. I am replacing OnModal with MessageBoxCloser rather than adding message-box handling to every OnModal caller. That way a test that forgets to close a box cannot hang.

Here, the first test drops its local counter and asserts that the shared MessageBoxes count is 1. The password test keeps its dlgPWD lambda as the optional argument. Message boxes are now checked before modality, so a box is never passed to the callback. Because MessageBoxes is a module-level field that each helper call resets, tests that run in parallel could interfere with each other's counts, and that still needs a look. The tests should still confirm that exactly one box appears and that the source file is left in place.